Slowing an enemy (被减速) can fail or corrupt its movement speed when the slow lands before the enemy's subclass has finished its Start. Slows should always apply to and restore the enemy's own 敌人属性 speed correctly, however early they arrive.

Right now 被减速 calls 解除减速 to undo any previous slow, then takes 幅度 of 属性.移速 as the new 减速幅度 and subtracts it. 解除减速 adds 减速幅度 back through 属性 too. The comment I want to leave explains the trouble: subclasses only assign the 属性 field in their Start, so a slow that hits before that runs on a null or stale reference. I'll fetch the 敌人属性 component directly with GetComponent in both methods instead of depending on the field, and leave the subclasses' initialization order alone.

In 被减速 I also inline the undo step. After CancelInvoke I add the old 减速幅度 back to the freshly fetched component's speed, then compute and subtract the new amount. That makes stacked slows use full speed as their base, not the already-reduced value. A test should slow an enemy before its Start runs, then slow it again before the timer ends, and check that speed returns to the original once the invoke fires.